Several parts of the editor do not match the project type or the layout. ISO projects still show the Chunk tab, and the import/export chunk definition menu items stay enabled there, although chunks only apply to package projects. "Select Zone" in the Layout tab can leave rows outside the chosen zone selected. Layer-1 components never appear in the layout order and are left out of the capacity estimate, so the reported size is too small. Package projects should get the chunk tools and ISO projects should not. Select Zone should select exactly the zone's rows. Layer-1 components should be placed last in the layout and counted.

Today SetViewMode only adds or removes the Component tab, based on whether the type is ISO (type < 9 or > 15). The Chunk tab stays however the designer left it. The view's refresh already keeps chunk-specific work behind project.IsPackage, so package-only pieces are meant to be gated. The Chunk tab should be gated the same way: removed for ISO and re-added for package projects if it is missing. The main form's mitemImportChunkDef and mitemExportChunkDef must follow the same rule. The view's refresh raises events the form can react to, so the enabling probably goes through those, with the closed case handled too when no project is loaded. That wiring still needs a look.

The Select Zone handler collects the zones of the selected rows. It then walks LayoutRows for the list's layer and sets each item's Selected to whether its zone matches. The layout lists are read through VirtualListSize, so they are probably virtual. On a virtual ListView, toggling Selected item by item, including assigning false, probably does not give a clean result. I'd rather clear SelectedIndices once and then only set true on matching rows. That is also a clearer statement of the intent.

For layer-1 components, LayoutFiles keeps only components with Layer == 0. It puts them at the front, or at the end when ComponentsOuter is set. Anything on layer 1 simply vanishes. I plan to build entries for all components, insert the layer-0 ones where they go now, and append the layer-1 ones after everything. The capacity estimate iterates Root.Files(), so it skips components entirely. It should iterate LayoutFiles() instead. Each file still rounds up to a whole sector with a minimum of one, on top of the 1 MiB package or 8 MiB ISO base. After loading or refreshing layouts, the capacity label and listeners should be updated, so adding a component is reflected right away.

Edge cases: with ComponentsOuter set, layer-0 components sit after the files, but layer-1 ones must still come after them. An empty zone set, where every selected row has a negative zone, should leave nothing selected. Switching type back and forth must not add the Chunk tab twice.

Tests should pin down several things. For each project type in the editor, the Chunk tab is present exactly when the type is not ISO, and both chunk definition menu items are enabled under the same condition. For Select Zone, make /b and /c zone 0, select the third row and run the command through cmenu with its source control set; exactly indices 1 and 2 should end up selected. For layer 1, take a project with a file "data" and a layer-0 component "first.pkg", then add a 3 MiB "late.pkg" on layer 1. The layout order should read first.pkg, data, late.pkg, and the last row of the layer-0 list should show /late.pkg. The capacity label should go from 9 MiB to 12 MiB.